The raster catalog wrapper does not expose the common class members that the other class wrappers offer: its owning database, its ID, a URL, and a readable and writable name. Code that treats classes uniformly through these members cannot work with raster catalogs. The catalog should report these values the same way the raster dataset and vector wrappers do. Assigning a new name should rename the catalog in its database.

The catalog class keeps a native database pointer, m_gdb, and a native catalog pointer, m_pDataCatelog, but it has no GDataBase, ClsID, URL or ClsName members. The raster dataset wrapper is gaining the same set of members, and so are SFeatureCls and AnnotationCls. I can follow their pattern directly. GDataBase returns null when m_gdb is null. Otherwise it builds a new DataBase and copies the native database into it with X_GDataBase_Copy, so the caller gets its own copy rather than a shared pointer. ClsID returns 0 when no catalog is open and otherwise asks rsGetCatalogID. URL is the empty string, as it is for datasets. The ClsName getter reads the Name from ClsInfo and falls back to the empty string.

The setter is where the edge cases are. It does nothing without a database, without an open catalog, or when given a null or empty name. It converts the name with ManagedString2UnmanagedStringA, returns if that conversion yields null, and calls rsSetClsName with XClsType.Rcat rather than Rds. It frees the buffer afterwards. A test should check that GDataBase is null and ClsID is 0 on an unopened catalog. It should also check that a rename round-trips through ClsName, and that an empty name leaves the old one in place.